When I tap a turn key (W/S or A/D) and let go, the fish keeps turning forever, until I press the opposite key. Steering should only turn the fish while a key is held. Once the keys are released it should hold its heading, so it can be aimed precisely.

In the input handling in FishSimulator, each of W, S, A and D sets RotateUp or RotateLeft while it is held. There are already blocks that check for both keys of a pair being released, but they are empty. So RotateUp and RotateLeft keep their last value, and the rotation applied later every frame keeps going after the key is let go. The comment above this code describes that sticky behaviour as the intent. The fix is small: reset RotateUp to 0 in the empty block for W and S, reset RotateLeft to 0 in the block for A and D, and rewrite the comment to match. Using the existing release checks, rather than setting the value to 0 at the start of every frame, keeps the handling of presses as it is.

Holding both keys of a pair does not trigger the release check, so the order of the key checks in the code still decides the value there. Rotation is still applied per frame and is not scaled by deltaTime. I'm not changing that here, but it means any test that checks angles depends on the fixed step size. A test should hold D and then W for a fixed time, release both, keep stepping, and check that the y and z euler angles stop at the same values after release. It should also check that swimming forward then follows the fish's right axis.